Three helpers in our tools class misbehave. A Chinese character outside the GB2312 initial-letter ranges yields a long Chinese error sentence instead of something usable. Network date parsing reads the wrong fields of the date string. The Unix timestamp string can carry a fractional part. Each should return clean, usable values for callers.

The pinyin-initial routine returns a fixed Chinese error sentence when a Chinese character matches none of the GB2312 ranges. Callers probably concatenate or index on the result, so that text ends up inside their output. Returning the original strText degrades gracefully, and it is probably close to how the non-Chinese branch treats its input, though that branch still needs a look. The network-time parser splits the date string on spaces and reads the month at index 1, the year at 2 and the day at 0. The string it receives probably starts with a weekday token, so every field sits one position later. The month switch needs to read dataArray[2], and DateTime needs year dataArray[3] and day dataArray[1].

The timestamp helper converts the TotalSeconds double to a string, so any sub-second part appears as decimals. Casting to long truncates it to whole seconds, which is what a Unix timestamp consumer expects. Tests should cover an unmapped Chinese character returning itself, a sample date string with a leading weekday parsing to the right date, and a time with milliseconds yielding an integer-only string.